The connected-area ROI editor and the polygon ROI editor each carry their own copy of the same overlay scaffolding: a title label, OK/Cancel buttons, show/hide methods, the AlgorithmTool and RoiDataInfo properties, and a Cancel handler that puts the region back and publishes it so the canvas redraws. Keeping both copies in step by hand invites drift. Only the editor-specific part should differ: which control is shown and what Cancel puts back. Both editors should look and behave exactly as they do today.

Right now CanvasConnectedAreaRoiEdit derives directly from XtraUserControl. It builds a two-column TableLayoutPanel of four NumericUpDowns (gray tolerance, points interval, merge error, offset). It adds that table, a "连通区域" title label docked to the top, and a 32-high bottom panel holding "确定" and "取消" buttons. OK just hides the overlay. Cancel hides it and, if RoiData is a SetPolygonRoi and _clonedParams is non-null, writes back _clonedParams and _clonedPoints and publishes a RoiDataPropertiesChangeEventNotificationData. ShowModal and HideModal toggle BringToFront/SendToBack, Visible and Dock. CanvasPolyRoiEdit has almost the same code around a DataGridView titled "多边形顶点", and its Cancel restores only the points.

I am going to pull the shared part into an abstract base, CanvasRoiEditModal. It takes the algorithm tool, a title and the editor control in its constructor. It lays them out the way both editors already do: editor docked Fill, title on top, buttons at the bottom, added in the same order. It owns OK, Cancel, ShowModal and HideModal. Cancel hides the overlay, returns early if RoiDataInfo is null, otherwise calls an abstract Restore and then publishes. The publish lives in one place, and each subclass only says what it puts back. For the connected-area editor, Restore sets ConnectedAreaParams from _clonedParams and the polygon's Points from _clonedPoints.

The base constructor needs the editor control as an argument. A C# base-constructor call cannot reference instance fields of the derived class, so I cannot keep the table as a field and hand it up. Instead the public constructor creates the TableLayoutPanel and chains to a private constructor that receives it, passes it to the base, and then fills it with the label/spin pairs. The table no longer needs its own Dock setting, because the base sets Fill on whatever editor it gets. The button fields, the two property declarations and the show/hide methods disappear from the subclass.

The Cancel guard changes, and that is the edge case I care about. Today the restore runs only when RoiData is a SetPolygonRoi and the clone exists. The base checks only RoiDataInfo for null, and Restore casts RoiData to SetPolygonRoi directly. That is only sound if whatever assigns RoiDataInfo also takes the clones from a polygon ROI in the same step. I am making the RoiDataInfo setter protected so only the editor itself can assign it, which probably means the editor's init method. I still need to confirm that this method always sets _clonedParams and _clonedPoints alongside RoiDataInfo, and only for polygon ROIs. I also need to look for any caller that assigns RoiDataInfo from outside, since that would stop compiling. Callers of the public AlgorithmTool, BtnOK_Click, BtnCancel_Click, ShowModal and HideModal should be unaffected, because the base keeps those names public.

Beyond this file, CanvasPolyRoiEdit moves onto the same base the same way: a private chained constructor taking its DataGridView, and a Restore that puts back the points. The new base file has to be added to the project.

A test should check three things. First, Cancel on the connected-area editor after spinner edits restores both the params object and the polygon points, and publishes exactly once. Second, OK hides the overlay without restoring. Third, Cancel before any ROI was loaded only hides and neither throws nor publishes. A layout check should confirm that the title, editor and buttons still appear in the same places as before.